In the conversation screen, each reply button appears as soon as the first letter of a line has been typed. If the player presses it before the line finishes, the next line starts, but the earlier line keeps typing in the background and can still change the screen. Also, the line started by the second button types at one second per letter, which is far too slow. Pressing a reply button early should cleanly end the previous line, and every line should type at a normal pace.

Right now each ButtonN method only calls StartCoroutine for its btnN reply. Whatever coroutine was typing the line that revealed that button keeps running, because buttons are set active after the first letter's wait, well before the loop ends. The names firstConvo, secondConvo and so on, up to sixthConvo, are probably those typing coroutines. I'll have each ButtonN stop its matching coroutine by name before starting btnN. That is the same fix the play UI gets in fButton, sButton and tButton. I prefer it to keeping all buttons hidden until typing ends, because the design clearly wants early taps to move the story on.

One thing to check: StopCoroutine with a string only stops coroutines that were started with the same string. So I still need to confirm that each of those convos is launched with StartCoroutine("name"), or the stop call will do nothing. Separately, btn2 waits WaitForSeconds(1) per letter. I'll change that to 0.01f to match the other typing loops, and goButton will still appear after the first letter's wait. A test should tap Button2, run about a second, and check that dialogue line 3 has finished typing and goButton is showing. It should then press through while a line is still typing and check that the next button, B3, does not reappear from a stale coroutine, and that dialogue line 5 finishes correctly.